Callers that need the id of an event subscription's monitored item (for example to call ConditionRefresh2) have no public way to get it. Today the alarm test digs the value out of a private field with reflection, which breaks silently if that field is renamed. Expose the id properly.

In AlarmTests, the test that checks ConditionRefresh gets the monitored item id by reflecting on the private `_monitoredItemHandle` field of OpcUaEventSubscription. It needs `System.Reflection` and a `BindingFlags` lookup for this. That is brittle: renaming the field only fails at runtime. It also shows that real users have no supported way to get the id for ConditionRefresh2.

I'll add a public read-only property on OpcUaEventSubscription that returns `_monitoredItemHandle`. Reading it on each access matters. After the container is recreated, the item is re-added and gets a new id, so a value cached when the subscription is built would go stale. I'm not changing the field itself. In the test, the reflection call becomes `sub.MonitoredItemId` and the `System.Reflection` using goes away. The rest of the test stays as it is: ConditionRefresh on the container's SubscriptionId, then a wait for exactly one i=2788 event. This now exercises the public property.